The control-type enumeration used by step editing and validation is hard to read. Its members mix cryptic abbreviations, lower-case and mixed-case names, and what look like several names for one kind of control (for example two for vacuum control and two for temperature control). Code that checks a step's control type reads differently from file to file, and the intent of checks like "does this control step carry BMS frames" is unclear. I want each control kind to have one clear, consistently cased name that is used everywhere, with no change in behaviour.

In this file, a scan over the step list sets bExistsBmsData when a Ctrl or valueSet step has a ctrlValue of type send with at least one BMS data frame. It sets bExistsAdapterCtrl when a Ctrl step is of type adapterCtrl with adapter control messages. A third check looks for a Ctrl step of type adapterFun whose AdapterCtrlFun has items in ListCtrlFunItem. The logic is fine. The trouble is the names. "send" says nothing about BMS, even though helpers such as GetBmsCtrlStepTip already use the clearer term. Elsewhere, wait, zkz/vacuum, WDKZ/temp, SD, KG, Flow and VOC/DewptFlow are equally opaque.

I am renaming the members rather than adding new ones next to the old, because keeping both would keep the ambiguity. The new set is send to BmsCtrlStep, adapterCtrl to AdapterCtrlStep, adapterFun to AdapterCtrlFunStep, wait to Delay, vacuum and zkz to VacuumCtrl, temp and WDKZ to Temp, SD to Humidity, KG to ModeOpenClose, Flow to GasFlow, and VOC and DewptFlow to GasVoc. Every comparison site has to move with the enum, including the grid display code, the control-step dialog and the parameter-popup checks. Members such as temp_vibration, vacuumN2, FlowN2 and AdapterZKZ keep their names for now.

Collapsing pairs into one name is only behaviour-neutral if each pair probably already shared one underlying value. I need to confirm that in the enum before merging. I also need to check whether step files persist the control type by name. If they do, old files would stop loading unless I keep a mapping. Tests should pin the three detection flags for Ctrl steps and for a valueSet step carrying BMS frames, and the grid text for delay, vacuum and gas flow steps.